Callers that check an API result cannot tell when the server says a card key is not registered yet. The login flow needs that case so it can ask the user to bind a phone number first, instead of treating it as a plain failure.

The result class already derives `Success` from `Code` by comparing it with `ErrorCode.Success`. The `ErrorCode` enum lives in `SysEnums`, but the file imports `TikTokHelper.Common.SysEnums` with a plain `using`. That form only accepts a namespace. If `SysEnums` is a class holding nested enums, as the other files' `using static` suggests, the import has to become `using static` before `ErrorCode` resolves the same way everywhere. I'll switch it.

Next I'll add a read-only `IsNeedReg` that is true when `Code == ErrorCode.NotRegister`. It is derived like `Success`, not a stored flag that could drift from `Code`. It gets `[JsonIgnore]` and `[XmlIgnore]` so it stays out of serialized payloads. It has no setter, because nothing needs to assign it.

Tests should pin down three things. A `NotRegister` code gives `IsNeedReg` true and `Success` false. Other codes, including `Success`, give false. The property never appears in JSON output. Login callers still need to be updated to branch on it.